The test suites simulate a barcode scanner in two separate places, and each keeps its own copy of the same loop. The loop feeds the scanned characters, then Enter, to a key listener as key-down messages, and maps '-' to its virtual key. The Main-window tests and the form tests already differ in how they spell that key code. I want one shared way to simulate a scan, so a fix to key mapping only has to be made once. I also want the paging test, which looks up the same background worker over and over, to read more plainly.

Right now the Main tests have a `Scan` helper. It pulls the `KeyboardHookLib` out of the "hook" field. For each character of the code plus "\r", it builds a WM_KEYDOWN (0x100) message aimed at the target window's handle, defaulting to `main`, and passes it to `PreFilterMessage`. A '-' is sent as 189. The form tests have an almost identical `Scan`. It pulls a `ScanerHook` from the "listener" field, upper-cases the keys, writes '-' as 0xBD, and sends to `IntPtr.Zero`. The two loops behave the same; they are just duplicated, and any drift between them would quietly break one suite.

Both listener types are called through `PreFilterMessage(ref Message)`, so I'll add one helper, `Press`, next to `Get` in the shared reflection helpers. It takes an `IMessageFilter`, a window handle and the key text, and keeps the existing loop unchanged, including the trailing Enter and the 0xBD mapping for '-'. This assumes both `KeyboardHookLib` and `ScanerHook` implement `IMessageFilter`. That is likely, since they are used as message filters, but I still need to check it. I won't move the upper-casing or the window choice into `Press`. Those differ between the callers, so the Main helper keeps its `to ?? main` default and the form helper keeps `IntPtr.Zero` and `ToUpper()`. The Main `Scan` then shrinks to a one-line expression body.

While I'm in the form tests, the `OnForm` handler that clicks OK on `sPromptBox` currently invokes `OnClick` by reflection and compares the result to null just to get a bool. I'll turn it into a block that checks the type, calls `PerformClick()` on `btn_ok`, and returns true.

In the paging test I'll fetch `SannList_Worker` once into a local and have each `Until` poll `worker.IsBusy`. The field holds the same worker for the whole test, so polling a captured reference behaves the same as the repeated reflection lookups. It also makes the conditions easier to read. No test behaviour should change. The scanner intake test and the paging and keyword assertions (counts of 55, 50 and 5 rows, and page labels) should pass exactly as before.